Singleton access is inconsistent across the game code. DAOs such as PropDAO, RewardDAO and SortDAO are reached through SingletonTemplate3, while SingletonTemplate is only an empty subclass of it. Other singleton names in use, such as SingletonTemplate1 and Taskactory, are unclear and hard to follow. The goal is one plain, clearly named singleton base that every data-access class inherits from and every caller reaches through the same name. FieldScene's reward display and the other prop and reward lookups must keep working exactly as they do now. The point is to make the code easier to read and maintain, with no change in behaviour.

Today SingletonTemplate<T> derives from SingletonTemplate3<T> and adds nothing. Every real user goes through the numbered name instead: RewardDAO and PropDAO inherit from SingletonTemplate3, and callers write SingletonTemplate3<PropDAO>.Instance, SingletonTemplate3<RewardDAO>.Instance and SingletonTemplate3<SortDAO>.Instance. In FieldScene, showSuccesRewardTxt and the nearby failure-reward method both fetch a RewardItem and then a Prop this way. I want SingletonTemplate to be the real base. It will hold a private static instance and build it with new T() the first time Instance is read, keeping the where T : class, new() constraint. Then callers use that name and the numbered variant can go away.

The other option is to keep SingletonTemplate3 as the real base and leave SingletonTemplate as an alias. I reject that because it keeps the confusing name at every call site. Once SingletonTemplate no longer derives from SingletonTemplate3, any class still inheriting from the old base becomes a distinct type. SortDAO and any other DAO not yet converted probably need their base switched too, otherwise SingletonTemplate<SortDAO>.Instance would build a second copy alongside any remaining old-style access. Besides FieldScene, the same rename applies in RestrictionManager, SuprisePanle, GuiManager, PropManager, FieldUseProp, FieldOver and Field. While in FieldOver I also switch Taskactory to TaskFactory and SingletonTemplate1<propGameController> to MonoSingleton, which depends on those types existing under the new names.

Lazy creation behaves as before. The new getter is not thread-safe, which is fine for main-thread use. FieldScene's null handling stays as it is: showSuccesRewardTxt still checks that propData is not null, and the failure path still reads rewardInfo.propId and propData.iconId directly. A test should check three things. Repeated reads of SingletonTemplate<PropDAO>.Instance return the same object. The prop table is loaded only once. showSuccesRewardTxt still falls back to the star-1 reward when lvReslut has no entry.